The sync-group handlers (adding a folder to a sync group, adding a path-translation rule, and the "apply rule now" prompt) still refer to the user data type, the background-switch helper, the localization helper and the popup kind through the old `Sytador_decl` naming. The rest of the client is moving to the `Tabbles_decl` declarations and their current helper names. These handlers need to resolve against the same declarations. The build should stay consistent, and the dialogs, popups and background work should behave exactly as they do today.

These sync handlers are closure classes, and all of them except `AddRuleClickHandler` derive from `FSharpFunc`. They carry a `Sytador_decl.userData uid` field and take it through their constructors. `DelayedAddFolder` starts with `Sytador_decl.Background()` and binds `AddFolderAsync` after it, so the database work does not run on the UI thread. `ShowApplyRulePromptAsync`, `RefreshGroupAfterApply` and `AddPathTranslationRuleAsync` get their message-box and popup text through `Sytador_decl.Localize(...)`. The popup uses `Sytador_decl.popupKind.PkNormal`. Every one of these names goes through the `Sytador_decl` module and its long helper names.

The code around these handlers is standardizing on `Tabbles_decl` and its short helpers: `bg()` for the background switch, `sd(...)` for localized strings, and `disp()` for the dispatcher switch. `Tabbles_decl.popupKind.PkNormal` and `Tabbles_decl.stringOfException` are already used next to them. If these handlers keep pointing at `Sytador_decl.Background` and `Sytador_decl.Localize`, they depend on names the rest of the code no longer uses. At best the same concepts get spelled two ways. Probably the build also breaks once the old names stop resolving. So I'm pointing every reference in this file at `Tabbles_decl`. That covers the `userData` field and constructor types, `bg()`, `sd(...)` and `popupKind`.

I could instead add wrappers named `Background` and `Localize`, or add a using alias so `Sytador_decl` maps onto the new module. Either would make this file compile without touching it. It would also keep two names for one helper and hide which module the handlers really depend on, and the other handlers are already calling `Tabbles_decl` directly. A plain rename at each call site keeps everything uniform and easy to search.

Types have to match across the closure chain. `DelayedAddFolder` builds `AddFolderAsync` and passes its `uid` along. `RefreshGroupAfterApply` builds `ShowApplyRulePromptAsync`. `AddRuleClickHandler` holds a `uid` that it probably passes into `AddPathTranslationRuleAsync`. Every field and constructor parameter for `uid` in this file has to switch together, including `AddFolderWithDatabase`. Otherwise one class will hand a `userData` of one type to a constructor that expects the other. Code elsewhere that constructs `AddRuleClickHandler` or these closures still needs a look, because it must pass the `Tabbles_decl` user data. One other file keeps `using static global::Sytador_decl;` after dropping `Common_decl`, so I'll check that nothing left there depends on the names that are going away. The classes are `[Serializable]`, so changing the field types changes their serialized shape. That only matters if instances are ever persisted, which I'll confirm.

Behavior must not move. The background switch still has to come before the bind that adds the folder. `RefreshGroupAfterApply` still reads `lbFoldersInGroup.Items` count before the refresh, and the apply prompt still appears only when that count is greater than 0. The prompt still shows Yes/No owned by the manage-groups window. The selected-index check still shows the `noSyncGroupSelected2` error when `SelectedIndex == -1`. The blank-folder check still shows `invalidFolder`. `Misc.popupColor.PopupColorNormal` and the `Resource1` keys stay as they are.

Tests should first confirm that everything compiles with no remaining reference to `Sytador_decl` in this file. After that, I'd check three things by hand or with UI tests. Adding a folder to a group still runs the database call off the UI thread. Adding a rule to a group that already holds folders shows the localized "apply rule now" prompt, and an empty group shows no prompt. The no-group-selected and invalid-folder paths still show their localized error text, so `sd` resolves the same strings that `Localize` did.